The format detector reads the wrong bytes for image width and height. On the first chunk, the dimensions come from fixed positions at the start of the shared buffer. They do not come from the half of the buffer where that chunk was actually loaded. As a result, reported dimensions can be garbage or stale, and they should reflect the file's true header.

Inside the loop, when i is 0 the code takes Width and Height from FileFormat.sharedBuffer at offsets 13 and 15 and runs them through Log.FromLittleEndian. The comment says the first chunk starts at the file's first byte. Judging from the later comment about searching "just before the new half", the buffer seems to be split into halves, and each chunk is read into the half at offset `half`. So the header bytes for chunk 0 sit at half + 13 and half + 15, not at 13 and 15. Reading from the start of the buffer picks up whatever the other half holds: zeros, or leftovers from a previous file.

The fix is to add half to both offsets. I'll keep the i == 0 guard and the BitConverter/FromLittleEndian conversion as they are. I should still confirm that half + 16 stays within the buffer, and whether half is ever zero on the first iteration. If it is, the old code only worked by accident. A test should run a file whose first chunk lands in the non-zero half, with a previously dirty buffer, and check that the exact width and height come out right.